The work-perk tests still label themselves with "J10" and "J11", both in the class summary and in the comment above each test. These look like internal milestone or batch labels that mean nothing to someone reading the tests now. They add noise and suggest the behaviour is tied to a particular batch. Each test comment should describe only the behaviour it checks: fishing fortune, jump, fall, stealth, parry and dodge perks. The tests themselves and what they assert should stay exactly as they are. Other files may carry the same labels and should be tidied the same way.

The partial WorkPerksTests class opens with a summary that groups its contents as "J10 hooked fortune and the old fish pickup, J11 jump, fall, stealth, parry and dodge perks". Each test comment starts with "J10:" or "J11:". These are the comments above the jump test, the valkyrie_poise fall test, the shadowweave/measured_parry test, the storm_step dodge test and the hooked_fortune pickup test. After the prefix, each comment already states the behaviour being pinned down: the square-root height bonus, the 150% height cap, the 30% stamina refund, the 75% and 80% caps, and the 4 s regeneration window. The prefixes add nothing to that.

I could rewrite the comments more thoroughly. I could also move the grouping into region markers or test traits named after the labels. Both would keep the labels alive or spread the change beyond what is needed. The simplest fix is to drop each prefix and leave the rest of the sentence alone. In the summary, I'll swap the label-based grouping for a semicolon that still separates the fishing part from the movement and combat perks. The closing note about the perk-less baseline and WorkPerksTests.cs stays.

Nothing executable changes. Test names, the [Fact] attributes, the helper methods and the assertions all stay untouched. The helper that returns ground, air and again, and the Assert.Equal on plain.After versus perked.After, keep their current form. I need to be careful to remove only the prefix and its colon. That way, comments starting with lowercase identifiers such as featherbound, valkyrie_poise, shadowweave, storm_step and hooked_fortune keep their exact wording.

The other partial file, WorkPerksTests.cs, and probably other test files may carry similar J-labels. That still needs a look so the cleanup is consistent. No new test is needed, since behaviour is unchanged. The existing suite should still compile and pass unchanged, which confirms that only comments were touched.